In hotseat (P2P) missions, the alien player has no way to end the turn of a single alien from its panel. After a blip is revealed and the alien is placed, the alien keeps its action points until the whole player turn ends. The panel should let the player end that alien's own turn, leaving it with zero AP, just as marines can. Without this, players lose control over when an alien is done acting.

The hotseat test file has a single test. It deploys the marines, plays their turn, ends it through EndTurnButton and YesButton, and then drives the alien player through placing a blip, moving it, revealing it, attacking and ending the turn. There is nothing that checks a single revealed alien can give up its remaining action points. The alien-side UI probably needs an "EndUnitTurn" control that sets the acting alien's AP to zero. That is what the other files change, and it still needs a check that the panel is wired to the acting unit. Because of that, I want a regression test.

A second test would need the same setup, so I am moving the deploy-and-marine-turn part into a static helper that returns the SHModel. The existing test will start from that helper and make the same assertions as before. I prefer a helper over copying the setup or merging everything into one long test, because each test should fail for its own reason. The new test clicks "lurk_6", "reveal", "exitLurk" and "ConfirmButton", then takes the unit on tile 6. It first asserts that the alien has AP greater than 0, so the test cannot pass trivially. Then it clicks "EndUnitTurn" and asserts that AP is exactly 0. The test should pin down that the button affects the revealed alien that is acting.